The test helper that simulates the runner touching a tagged object picks the wrong target. It only considers objects ahead of the runner (from 5 units behind onward) and ignores whether their collider is on, so it can "hit" disabled objects or miss a nearby one just behind. It should pick the closest touchable object in either direction, matching what physics would report.

Right now Hit(tag) gathers every active Transform with the tag whose x is at least the runner's x minus 5f, then orders by x and takes the first. That produces two wrong results. Anything more than 5 units behind the runner can never be chosen, even when it is the closest one. And an object whose Collider2D is disabled can still be chosen, which the physics engine would never report as a touch. The fix is to filter on the collider state and sort by absolute distance from the runner's x. I check the collider with GetComponent<Collider2D>()?.enabled != false, so objects with no Collider2D at all still qualify. That matters because further down, for non-ground tags, the code adds a BoxCollider2D when none is present before sending OnTriggerEnter2D.

Sorting by Math.Abs needs System; that using probably exists already, but I should check. Since the target can now be behind the runner, the "no X ahead" message becomes "no X in the level". The Ground/Platform branch uses the same target, so it changes too, and its handling needs a look. Tests should confirm three cases: a disabled-collider object is skipped, a nearer object behind the runner wins over a farther one ahead, and an object without any collider is still hit.